The update tables that stream rows as SqlDataRecords number each row in a RowIdx column. That counter lives on the table instance and is never reset. When the same table is enumerated twice, for example on a retry or a second send, numbering carries on from where the last pass stopped, e.g. 0, 1, 2 and then 3, 4, 5. Every pass should number its rows from 0 so RowIdx always matches the row's position in that send.

In PartyUpdateTable, `counter` is a private field initialised to 0 only when the instance is built. The enumerator writes it into column 18 with SetInt32 and then increments it. Nothing puts it back to 0, so a second enumeration starts at the count the first one left. The doc comment even describes this as expected. Many sibling update tables have the same pattern, including CompanyEvaluationInstanceUpdateTable, WarrantyPurposeUpdateTable, DocClassificationUpdateTable and the tables built on CompanyBranchItem and CompanyUsualClientsList. The same fix has to go into each of them.

I could move the counter into a local inside GetEnumerator. The least intrusive fix is to keep the field and set it to 0 in the iterator body, just before the foreach. Because the iterator is deferred, the reset runs when enumeration actually begins, not when GetEnumerator is called, which is what I want. The comments that describe numbering continuing across passes must be rewritten. A test should enumerate one table twice and check RowIdx is 0..n-1 on both passes. It should also check an empty table and a second pass after a partly consumed first one.